In the parameter-building loop, the local that holds each parameter's size is called `col`, which reads like a column index and hides what it means. Give it a name that says it is the parameter size, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For each row in the reader, the loop works out a parameter's name, type and mode. It then sets an int called `col`. For some types, including Integer and Timestamp, the value comes from `GetTypeSize(paramType)`. For every other type it is cast from `dr[COLUMN_NAME_DATA_LENGTH]`. The value is then passed as the size argument to `BuildParameter`. The name `col` suggests a column ordinal, and the loop also indexes into `dr` by column name, so a reader could easily take it for one. Calling it `size` matches both where the value comes from and what it is used for. I will change the declaration, both assignments and the argument to `BuildParameter`, and nothing else. The variable is local to the loop body, so no other code depends on its name.

The same cleanup fits the other file, where `rtVal` becomes `rowsAffected` ahead of the `DBConcurrencyException` checks. There is no behaviour to pin down with a new test. Existing tests of parameter building should still pass, and a clean compile confirms no reference was missed.